The graph player UI code still starts tweens through gameObject extension calls, and the block output is fired with no output index. Both no longer match the tweening and block APIs the rest of the project now uses. Bring this window up to date so it compiles and opens and closes as before.

This window slides in from a local position of (0, -20, 0) to zero on open and calls OnOpenEnd when that ends. On close it stops any sound, marks itself closed, scales to CLOSED_SCALE and fades out. The close callback destroys the object and, if triggerOutput is set, calls Block.TriggerOutput(). The other graph player views are moving to the static Tweener.Begin(target, duration) entry point, and the gameObject.Tweener(...) extension form probably goes away. So I'll rewrite both tween starts in that form and keep the chained Position, Scale, Visible, Hidden, Smooth(true) and SetCallback calls unchanged.

TriggerOutput now appears to take an output index. This block has a single exit, so I'll pass 0. I still need to check that index 0 is that single exit on this block type. The Destroy-then-trigger order stays the same. A test should check that closing with triggerOutput fires output 0 exactly once, and that closing without it fires nothing.